Deciding which chests count as player-built is written out twice: once when the tracker scans chests already in the world, and again in the Awake patch for chests created later. If one copy is edited and the other is not, the two paths disagree. The rule should be defined once so both always agree.

Right now ContainersTracker.Init filters Object.FindObjectsOfType<Container>() with an inline lambda. It rejects names starting with "Treasure", requires a non-null inventory and a valid m_nview, and requires a nonzero "creator" long on the ZDO. Container_Awake_Patch repeats the same condition against __instance, with a comment explaining the rule. The Init doc comment even says it uses "the same rule as Container_Awake_Patch", which admits the duplication. Nothing currently forces the two copies to stay in sync.

I'll move the predicate into a public static IsPlayerBuilt(Container) on ContainersTracker. Init will pass it straight to Filter, and the patch will call it. The explanatory comment moves onto the method. I'm keeping the condition order unchanged, so the short-circuit still checks IsValid before GetZDO is called. I prefer a named method to a shared delegate field because it reads naturally at both call sites and can be tested directly. A test should build containers for each case and check that IsPlayerBuilt agrees with the old inline expression: a treasure name, a null inventory, an invalid view, and a zero creator.